The help folder's map table is exposed under the name ProductHTable, which doesn't match its MapHtable type or what it holds: help-id-to-extension and help-id-to-symbol maps. The property should be named after what it is so the URL-resolution code reads clearly.

Today HelpFolderInfo builds two tables from the project name: an AliasHtable exposed as AliasHTable, and a MapHtable exposed as ProductHTable. The resolver in this file reads HelpIdToExtensionMap and HelpIdToSymbolMap from ProductHTable. It then chains the symbol into AliasHTable.SymbolToTargetPageMap to get a page. The "Product" name hides that this is the map table paired with the alias table, and it breaks the naming pattern the alias property already follows. I'm renaming the property to MapHTable, matching its type and the AliasHTable convention. Adding a second accessor and keeping the old one would just leave two names for the same thing.

This is a rename only. The lookup order stays the same: extension first, resolved through GetUrlFromExtension, then symbol to alias page. I still need to search the rest of the project for other ProductHTable references, since any miss is a compile error. Existing tests that resolve help ids through extension and alias paths should pass unchanged.